The shared schema types (UserAgentType, EmptyType, IDType and the rest of the common V1 types) are now meant to be used from Brivalor.Xsd.Common.V1, but the OrganizationAuthenticationContainer classes, including FaultConsumerContextType, still point at Ixmevan.Xsd.Common.V1. Those classes either fail to build or hand out common types from the wrong namespace, so callers get objects that don't match what the rest of the Brivalor-based code expects. Every container type should expose, validate against and register the Brivalor common types. XML element names and behaviour should stay exactly as they are.

FaultConsumerContextType lives in Ixmevan.Xsd.OrganizationAuthenticationContainer.V1. It reaches into the common schema through fully qualified names: UserAgent and TestCase are typed and cast as Ixmevan.Xsd.Common.V1.UserAgentType and EmptyType. The ResponseID and RequestID setters pass Ixmevan.Xsd.Common.V1.IDType.TypeDefinition to SetElementWithValidation. BuildElementDictionary registers the same two complex types in localElementDictionary. Code that now relies on the common types, such as the new IncidentDeclaration classes in the Brivalor namespace, probably expects them under Brivalor.Xsd.Common.V1. So every one of these fully qualified references has to point there instead.

I'm keeping the generated style and writing full names, Brivalor.Xsd.Common.V1.X, at each site. A using alias or a leftover forwarding type in the old namespace would also work. But the file already qualifies every foreign type in full, and a mix would make later regeneration and review harder. I'm deliberately not touching the enclosing namespace, Ixmevan.Xsd.OrganizationAuthenticationContainer.V1. The sibling container classes I've checked, RequestContextType and ConsumerSuccessType, keep it too. Renaming it would be a separate, wider change. The XML namespace URIs inside XName.Get are CLR-independent and stay unchanged, so the wire format doesn't move.

The dictionary and the property types must agree. If UserAgent returned a Brivalor type while localElementDictionary still registered the Ixmevan one, element resolution would build a different class than the getter casts to. The cast would then fail at run time, not at compile time. The primitive entries, string for OrganizationName, ResponseID and RequestID and System.DateTime for TransmissionDate, stay as they are. The ResponseID and RequestID setters must keep validating against IDType, now the Brivalor one, so out-of-range values are still rejected on assignment. The sibling classes need the same treatment: RequestContextType with UserAgent, CompanyName, LanguageCode with its validator and TestCase, and ConsumerSuccessType with its Delegate list, CompanyName and CompanyAddress. I still need to look through the rest of the generated files, and probably the type manager's mapping tables, for any leftover Ixmevan.Xsd.Common.V1 reference.

A test should build the project with no Ixmevan common types referenced at all. It should parse a FaultConsumerContext document carrying UserAgent and TestCase and check that the getters return the Brivalor types rather than null or a cast failure. It should set an invalid ResponseID or RequestID and confirm the validation error still fires. A round-trip serialisation should confirm the element names and namespace URIs in the XML are unchanged.